The views no longer build against the current ReactiveUI and shared view-model code. ReactiveUI now expects views to declare themselves activatable views instead of using the old activatable interface. The contacts wizard step also still passes its finish stream to its view model under an outdated argument name. The app needs to compile again, and wizard progression and activation must keep working.

MeetingWizardChooseContactsView implements `ReactiveUI.IActivatable` alongside `IViewFor<MeetingWizardChooseContactsViewModel>`, which newer ReactiveUI replaces with `IActivatableView`. The other views (LoginPageView, SelectPinView, PinDetailView and the other wizard and reschedule pages) make the same switch, so I am applying the same one-word swap here. The view builds a `finish` stream and passes it to the view model as `next:`. The constructor parameter is now called `userWantsToProgressClickStream`, so the named argument has to follow or it won't compile. I keep the named form rather than going positional so the intent stays readable.

I am also dropping the `using ELTADEX.ViewModels;` import. View models such as LoginPageViewModel now live in `ELTADEX.Shared.ViewModels`, and this one probably does too. Before removing the import I still need to check how that namespace reaches this file. A test or manual pass should confirm two things: the page activates, so its WhenActivated bindings fire, and tapping finish still moves the wizard forward with the MeetingInvitation intact.